The wave merge pick process in the Mitano customs declaration service has no way to say which allocated picks it is going to work on. Callers need the allocated pick lines of the given orders, limited to one pallet (LPN) when one is given, together with the quantity to pick for each.

Today WaveMergePickGenerateProcess only has a constructor that stores orderIds and lpnId. Nothing returns the pick data those fields describe. I am adding a constructor that takes the CrudRepositoryBase and assigns it to repo. I am also adding GetProcessData. It queries shipping_pick_detail for rows whose SHIPPING_ORDER_ID is in orderIds and whose ALLOCATED_QTY is greater than zero. When lpnId is non-empty, it also requires LPN_ID to equal lpnId. It returns a dictionary from each pick to ALLOCATED_QTY, with null read as zero.

I fold the LPN check into the predicate through a flag, not by building two queries. This keeps one query that the provider can translate. An empty or null lpnId means any pallet. The zero-quantity filter keeps unallocated lines out. Keying the dictionary on the entity relies on reference identity, which is fine when each row comes back once.

I still need to check how the existing constructor sets repo, and whether orderIds might be null. A test should cover three cases: the LPN narrowing, the case where no LPN is given, and the exclusion of picks with zero allocated quantity.